The order screen needs a few order-level actions that do not exist yet. Before creating the production orders an order's linked productions call for, the user should see which products and quantities would be made and confirm. The user should also be warned when any of the order's BOMs has routing steps that still use a deleted material. Finally, the user should be able to copy an existing order's sales rows into a new order for a different customer, priced and set up with that customer's defaults rather than the source's. Today all of this has to be done by hand.

The model already has GetNewOrdersFromCapacities, which takes an order and a database context and returns a list of new OrderModel instances for what its capacities call for. I read that as the linked quote rows or, when there are none, the BOMs linked to the order's products. That builder is the only source of truth for what linked production would be created, so everything I add for that part sits on top of it. I am not writing a second calculation that could drift from it.

The first piece is a thin instance wrapper that returns those orders unsaved. Saving them stays with the caller, which probably also owns the confirmation step. The second piece produces the confirmation text. It runs the same builder and flattens the non-deleted ProductionOrderRows of every resulting order. If no row remains, it returns an empty string so the caller can skip the prompt. Otherwise it loads product codes for the distinct product ids in one dictionary query instead of one query per row, and joins one line per row as code, "x", and the quantity formatted with "0.##". A product id with no code gives an empty code rather than an exception. Running the builder twice, once to ask and once to create, costs an extra pass, but it guarantees that what the user confirms is what gets built.

The materials warning uses the order's non-deleted ProductionOrderRows and collects their distinct product ids. With none, it returns empty immediately. This method takes no context, so it opens its own ErpDatabaseContainer on the selected connection string. It looks for BOM components that are not deleted, whose BOM is not deleted, whose BOM's product is among those ids, and that have a BomRouting. It keeps a component when that routing has a non-deleted BomRoutingMaterial whose Product is deleted. It returns the distinct BOM codes, one per line. Filtering on both the material row and its product matters: a material row that was itself removed should not trigger the warning.

Copying the sales rows is static, because it starts from an order id and a customer id rather than a loaded model. It reads the source with SalesOrderRows included and AsNoTracking, since nothing on the source changes. It uses First, so a missing id throws rather than silently yielding an empty order. The new Order gets the target customer, today's date, the current session's user (0 when there is no session), IsLocked false, and the source's series and type. I build each non-deleted source row, in RowNumber order, through BomModel.BuildSalesOrderRow, keeping the row number, product, quantity and shipping date. I do this instead of cloning the row, so that prices and defaults come from the new customer. I still need to confirm what the final null argument means in that helper. The order is returned unsaved.

The new code needs the ERP.Domain.Components namespace, probably for the material or BOM types the helpers touch. Callers on the UI side still need to be wired to these methods.

Tests should check these points. An order with no linked production gives an empty confirmation string. Deleted production rows are excluded from both the confirmation text and the warning. Quantities format as "0.##". A routing material pointing at a deleted product is reported, while a deleted routing material is not. The copied order skips deleted source rows, preserves row order, and is unlocked with the target customer set.